Rebuilding roof cladding sheet geometry leaks native solid objects. Every intersection with a cladding area makes a temporary clone of the area's difference solid, and that clone is never released. A rebuild can also leave top faces from an earlier state in place. Repeated regeneration should not pile up unreleased solids or carry over stale face data.

When the sheet is clipped against each cladding area, the code clones `sheetCladdingAreaElement.DiffSolid` so the area's own solid is never changed, and passes that clone straight into `current.Intersection`. The clone is a throwaway, but nothing ever disposes it. These solids probably hold native resources, so every rebuild leaks one clone per intersecting area. I'll keep the clone in a local, run the intersection, and then dispose it. I'm keeping the clone approach rather than passing `DiffSolid` directly, because the comment makes clear the original must stay untouched. The null check matters because the `as` cast can give null. I still need to confirm that `Intersection` doesn't keep a reference to its argument, since that would make disposing it unsafe.

Separately, `ConstructSolidGeometry` already resets `isClipped` before rebuilding, but `topFaces` survives from the previous build. An unclipped rebuild could then still expose old faces. I'll reset `topFaces` to null next to `isClipped` so collection starts clean each time. A test should rebuild a clipped sheet as unclipped and check that `topFaces` is null. It should also check that `DiffSolid` is unchanged after clipping.